Several print reports cast setting values such as OrCat, BridgePriority, Priority, PointToPoint and Edge to int before they use them to look up their display text. Where the value can already serve directly as the index, the cast is noise. These lookups should read uniformly across the device printouts, and the printed text must not change.

In the parameters table, the OrCat row gets its text from par.ListOrCats[(int)par.OrCat], and the RSTP printouts do the same for BridgePriority, Priority, PointToPoint and Edge. Those RSTP rows, apart from the Encs3mEX BridgePriority check, already compare the raw value against the list's Count without a cast, which suggests the values are probably int or int-compatible. That makes the index cast redundant. I will drop the cast at every lookup, including the Encs3mEX BridgePriority check, which casts both in its bounds test and in its index. This only compiles if each property's declared type can be used directly as the list index. I need to confirm that for OrCat in particular, because the comment above that row still says it is cast to int and may need rewording.

Behaviour should stay identical. The RSTP rows keep their range checks, so an out-of-range value still prints an empty cell. The OrCat row has no such check, and that does not change. A test should print each OrCat value and each RSTP setting, including one past the end of its list, and compare the output with today's.